In SubstanceMaterial.Randomize, the list collecting the ids of the available color combinations is named `textures`, but it holds combination ids, not textures. That misleads anyone reading how `idOfCombination` is picked. Rename it so it says what it holds, with no change in behavior.

Randomize builds two lists of ids. `colorIds` gets the id of every entry in GlobalVariables.listOfColors. The other list gets the id of every MaterialColorCombination in GlobalVariables.listOfColorCombinations. A random element of that second list then becomes `idOfCombination`. Because that list is called `textures`, a reader may think a texture is being chosen when it is a combination id. I'm renaming it `combinationIds`, which matches `colorIds` next to it and the field it feeds. I'm not adding a comment, because the name alone should be enough.

The list is local to the method, so only its declaration, the Add in the loop, and the indexing with Count need the new name. Nothing outside Randomize depends on it. The random pick still uses Random.Range over 0 to Count. If listOfColorCombinations is empty, that pick still fails as it did before, and I'm not changing that here. This is a pure rename, so no new test is needed. It only has to compile, and the existing randomization should behave exactly as it does now.